Several helpers misbehave in ways players notice. When the game fails to create a prop or a vehicle for a list, the helper should neither crash nor skip the slot; it should record an empty entry so the list still has one entry per request. The driving-style speed table gives flag 4 and flag 8 the same speed. They should get 11 and 16, and 14 when both are set. A driver's speed should follow how fast their vehicle is really going. Camera shakes should be sent to the game by name.

Right now the driving-style speed table gives flag 4 and flag 8 the same value, 14. The two flags clearly mean different things, and drivers using either one move at the wrong pace. The values I want are 11 for flag 4 and 16 for flag 8, with the combination 4 | 8 giving 14. The other entries stay as they are: 0, 1, 2, 128, 0x20, 1 | 64, 4 | 128 and the two "off" cases. I'll extend the table test with the combined case so that the two single flags can't collapse into one value again.

DriverSpeed currently lowers the driving speed only by the per-frame decay, 0.01 times LastFrameTime. It ignores the vehicle's actual speed. At 1 m/s the driver's DrivingSpeed still ends up at 20 minus the decay. I want the vehicle speed to count. At 15 the driving speed should become 15 minus the decay. At 8 it should not drop below the flag-derived speed, which is 9 for flags 1. A driver whose DrivingSpeed is already 0 must stay at 0, so a stopped driver is not restarted. A second driver in a different, slower vehicle, at 3 with flags 1, should get 9. That case guards against the result depending on shared state from the first vehicle. The passenger case stays unchanged: DrivingSpeed stays 0, and Vehicles.Speed reports 9. The exact clamping order inside DriverSpeed still needs a careful look so the zero case is not caught by the floor.

For the list helpers, CreatePropForList and CreateVehAngledForList, the native can return null when the model isn't ready. The helper probably dereferences that result or drops it today. What I want is for the call to survive and for exactly one null entry to go into the list. Callers index these lists in parallel with their own data, so a missing slot would shift everything after it. Checking the result before touching it is simpler than retrying inside the helper, and the caller can decide what to do with an empty slot. Tests stub CREATE_OBJECT_NO_OFFSET and CREATE_VEHICLE to return null and assert a single null element. Code that later walks these lists, for cleanup or for calling Exists on each entry, probably has to tolerate nulls as well, and I should check those loops.

Cameras.ShakeCam should pass the shake to SHAKE_CAM as its name string rather than as the enum value. The native expects a name, so the shake most likely does nothing at the moment. The test records the call and checks that argument 1 is a string and that argument 2 is the amplitude, 0.5.

Related fixes are going in at the same time elsewhere: XML readers and writers that release their file handles even when parsing fails, invariant-culture number parsing for map files, and guard spawning that waits for the ped to be created. Those have their own tests. In this file the tests should pin down the null slots, the exact speed values, the zero-speed case and the string shake argument.